The best-time labels on the main menu level select sometimes show impossible values. A saved time of 59.6 seconds appears as "00:60", and one just under two minutes appears as "01:60", because the seconds are rounded to the nearest whole number instead of being cut down. Every level's time label should show minutes and seconds in the usual clock style: seconds from 00 to 59, never rounded up into a value that belongs to the next minute. This matters because these labels are the player's record, and a reading like "01:60" looks broken.

Each level entry in the menu (Time_1_1 through Time_3_3, nine in all) follows the same pattern. It reads the saved time as a float, takes whole minutes with Mathf.FloorToInt(num / 60f), subtracts those minutes to leave the remaining seconds, and then formats both with the "00" custom format in an interpolated string. The minutes value is already a whole number, so "00" just pads it. The seconds value is still fractional, and the "00" format rounds it. Anything from 59.5 up to just under 60 therefore prints as "60".

The cause is the mismatch between the two halves. Minutes are floored, but seconds are rounded by the formatter. The fix is to floor the seconds at the point of formatting, wrapping the remainder in Mathf.FloorToInt inside the interpolation, so both parts truncate the same way. Then the seconds field can only ever be 0 through 59. I could instead convert the whole time to an integer number of seconds up front and derive minutes and seconds with integer division and modulo, or hand it to a TimeSpan format. Either would also work, but both would change the type and value of the remainder variable. That variable is used again right after, in the `!= 0f` check that decides where the label sits. Changing only the formatted text keeps the fix narrow and leaves the positioning logic reading exactly the value it reads today.

That check is worth keeping in mind. It still tests the raw fractional remainder, not the floored seconds, and the comment by the first entry says the label is shown only when the seconds part is not zero. After this change, a time like 120.4 displays as "02:00" while the remainder is 0.4. Its behaviour there is the same as before, since the text was already "02:00" by rounding. I am not altering that condition here; it is separate from the display bug, and I will leave it as it is.

I also want to rule out a negative remainder. For the saved times the game stores, num2 * 60f is an exact small float and the subtraction should stay at or above zero. So flooring should not turn a tiny negative error into "-1". If saved times could ever be negative, the output would be odd anyway. That probably cannot happen, but it is worth a glance at how the times are saved.

The same line has to change in all nine level blocks. They are copies of one another, so missing one would leave that level still able to show "60". I will check each variable pairing: num/num2, num3/num4, and so on up to num17/num18. The floored value must belong to the seconds variable of the same block, not a neighbouring one, because the blocks are not in level order (1_3 comes before 1_2, for example).

A test should set saved times and read back the label text. A time of 59.6 must show "00:59", 119.5 must show "01:59", 61.2 must show "01:01", and a whole value such as 75 must still show "01:15". At least one case should go through a level other than 1_1, so the copied blocks are covered too.